The mobile project form saves projects without saying which ledger user owns them, and the payment screen on the project workspace always registers payments under a hard-coded user. Records created on mobile should belong to the user who is actually active, the same way the other mobile forms are moving to. Two smaller problems in the project form should be fixed at the same time. First, the quote amount is written back into the text box in whatever culture the device uses, so it may not read back correctly. Second, the "name required" message should use the shared common string, not a one-off text.

Today `MobileProjectFormViewModel` calls `_saveProject.ExecuteAsync(ProjectId > 0 ? ProjectId : null, data, ct: ct)`. The named `ct:` argument skips a parameter in between, and that parameter is probably the user/owner argument, so it falls back to its default. The workspace view model next to it is worse, because it passes a literal `1` to `RegisterProjectPayment`. The habit form view model already resolves the ledger user through `ILedgerUserId`. So the clear fix is to inject `ILedgerUserId` into the project form constructor and pass `await _ledgerUserId.ResolveAsync(ct)` positionally into `SaveProject`. I don't want to pick a user inside the view model or keep a default. The abstraction already exists in `Galnovex.Application.Abstractions`, and sharing it keeps every mobile write consistent.

The quote formatting has a separate cause. `p.QuoteAmount.ToString("0.##")` uses the current culture. On a device set to invariant or en-US, 1500.5 becomes "1500.5". That might not round-trip through `MobileMoneyFormatter.TryParseAmount` in the same way as the Colombian style the app expects. The sibling view models now format with `CultureInfo.GetCultureInfo("es-CO")`, so I'll do the same here, which gives a comma decimal separator. Formatting with a fixed culture is simpler than making the parser accept every culture. The edge cases to check are whole numbers, which print with no decimals, and values like 0.5, which should show as "0,5". Both need to parse back to the same decimal.

For the validation message, I'll replace the inline `GalnovexLocale.T("mobile.projectForm.nameRequired", ...)` with `CommonUiStrings.ProjectNameRequired`. The desktop and mobile views then share one string. I still need to confirm that this member exists, or add it, in the UiStrings namespace that is already imported. The success message stays as it is.

There are other things to update. Because the constructor signature changes, DI registration should still resolve, since `ILedgerUserId` is presumably already registered for the other view models. But any test or hand-built instance of `MobileProjectFormViewModel` has to pass the new argument. Tests should check three things. First, that saving forwards the resolved user id to `SaveProject`. Second, that a loaded quote such as 1234.5 shows in es-CO form and parses back unchanged. Third, that an empty name throws with the common string.